Game1 is split across many partial-class files, and many of its members (button constants such as BTN_INN_HOME and BTN_CASINO, fields like party, pc, item, npc, hold_zone, and the random generator) are declared in more than one of them. This stops the project from compiling, because a partial class may hold each member only once. Each member should be declared exactly once, keeping its initial value and documentation, so the game builds again and nothing changes at runtime.

Right now this file opens Game1 with its own copies of button constants, storage handles, the tile/party/pc/cls/zone/item/effect/npc/trigger fields and fight constants such as MAX_FIGHT_MSG and TS_NPC_BODY_M. Further down it redeclares a long list of state fields: torch_dur, gold_per_lv, PLAYERS, sf_version, slot_text, MAX_SLOTS, hold_zone and its coordinates, and more. Sibling partial files repeat many of these, for example hold_zone in the respawn file and tile/effect in the dynamic-content file. The compiler rejects every duplicate, so the fix is to keep a single home for each member and remove the others.

Choosing which copy survives matters where the copies differ. random is declared here as new Random(), but elsewhere only as an uninitialized field. If I kept the bare one, the first call would throw on null. So I keep this initialized declaration and move the thread-safety note onto it. The same applies to mode: one file declares it plain and another sets it to 1. I keep the initialized copy and carry its doc comment over, dropping the line about an unset int starting as MODE_NONE, since it no longer holds. For constants the values must agree before one copy goes: BTN_INN_HOME is 47 and BTN_CASINO is 96 in every file that defines them.

This file's fields have to stay declared in exactly one other partial. file and fstream remain in the main declarations file, but I still need to check each of the others, such as sound_off, torch_dur, clock, tip_text and trigger. A member removed everywhere would only move the build error somewhere else. The real test is a clean build. After that, a quick run should confirm that mode starts at 1 and random is usable before any reassignment.